The export tests end their headless-UI bodies with a meaningless `return 0;` only because the headless runner offers a result-returning entry point. The result is never used and clutters every test. Tests should be plain async bodies with no dummy result, and the runner should offer only what callers need.

Each test body in ExportTests is an async lambda, probably handed to HeadlessApp.Run, and ends with `return 0;`. That makes it a Func<Task<int>> and binds it to the generic Run<T>(Func<Task<T>>), whose result is thrown away. HeadlessApp already has Run(Func<Task>), which wraps the work and returns true to its dispatcher, so the generic overload adds nothing. I'm removing Run<T> rather than keeping both, so nobody else is tempted to write dummy returns.

Once Run<T> is gone, an async lambda that returns a value can no longer bind to any Run overload, so every `return 0;` in these tests has to be dropped. The bodies then bind to Run(Func<Task>), and their assertions and awaits stay as they are. I still need to check the whole project for other Run<T> callers, especially any that really use the returned value. Those would need another way to get their result out. The existing tests passing unchanged is the check here, since behaviour should not differ.